In the ABC_GameMode state-switching code, the reflection locals are called `m` and `m2`, and nothing in those names says what they hold. The same problem turns up elsewhere in the codebase, such as `desc1`/`text2` and `fileInfo2`. Readers should be able to follow this code without decoding throwaway names. Behaviour must stay exactly the same.

Right now the state action picks a method name, "PushState" when `m_eStateAction` is Push. It then looks that name up on `Galnovo.GameMode` as a non-public instance method and keeps it in `m`. Next it closes it over `m_SystemType` into `m2`, asserts that `m2` is not null, and invokes it. The argument is either an empty object array or `m_Parameters`. The names `m` and `m2` make the reader work out which one is the open method and which is the constructed generic one. I'll call them `stateMethod` and `genericMethod`. I'm choosing a plain rename over extracting a helper or restructuring the reflection, so the diff stays trivially reviewable.

The null-checked ternary construction, the assertion message "method not found", the binding flags and both invoke paths keep their current meaning. Only the identifiers change. The same clean-up applies alongside it: `desc1`/`text2` become `achievement`/`tip` in ABCLoadingManager, and `fileInfo`/`fileInfo2` become `source`/`destination` in `FileTools.Rename`. No test needs new assertions. Existing Push and other state-change paths should simply behave as they do now.